In TriggerApple3, the handler that adds 3 eggs, 300 score and 10 fever uses locals named ggx, ggx2, ggxd, S, SS, F and FF. These names say nothing about what they hold, which makes the counter logic hard to read and review. Give them descriptive names, in line with the sibling scripts, and keep behaviour exactly as it is.

Right now the method reads three GUIText counters (totalEgg, Score, Fever) and parses each with int.TryParse. If the text does not parse, the value is 0. It then adds 3, 300 and 10 and writes each result back as a string. The only problem is naming. ggx, ggx2 and ggxd hold raw text, S and F hold the parsed values, and SS and FF hold the results. None of that is obvious at a glance. The rename also touches TriggerApple, Score and others, so I'll use the same vocabulary they use. That means eggCounttxt, scoretxt and fevertxt for the strings, and score and fever for the parsed ints. newScore and newFever fit the new-value pattern that GoldGet uses with newGold.

Total and sum already read well enough, so I'll leave them alone and keep the change to pure renames. The new names don't clash with the fields totalEgg, Score and Fever. The lowercase score and fever differ from the capitalized fields by case, and C# treats those as distinct. Behaviour must not change. A check could confirm that "5" becomes "8" for eggs, "100" becomes "400" for score and "20" becomes "30" for fever, and that text which doesn't parse still acts as 0.